Across the forms, several names no longer match what they belong to. The back-order query form's load handler is still called SaleQuery_Load. Its two date strings are named dtString and dtStr, which says nothing about which end of the range each one holds. The selected return number is held in a variable called code. Other forms have the same problem: load handlers named after other forms, a misspelled cancel button, and vague locals. I want these names to describe what they hold so the code can be read and maintained without guessing. Behaviour should not change.

In BackQuery, LoadDgv takes the start and end pickers and turns each into a short-date string. It builds the history query from them, bounding backtime with two datediff('d', …) checks. The locals are called dtString and dtStr. That makes the start and end easy to swap by mistake when someone edits the query, so I'll rename them startDate and endDate. The query text and its conditions stay exactly as they are: <=0 against the start, >=0 against the end. The double-click detail path reads the hidden backno cell into a variable called code and passes it to BackDetail. Naming the variable backno matches the column and the comment above it.

The load handler is named SaleQuery_Load, probably copied over from the sale query form. The designer code in the same file subscribes it through this.Load += new EventHandler(...). Renaming the method to BackQuery_Load means the subscription must change with it, or the build breaks. I'm renaming rather than pointing the handler at something shared, because each form's load does its own work. A name that matches the form is the cheapest way to keep that clear. The same pattern applies elsewhere: RoleAdd_Load becomes OrgAdd_Load, Reward_Load becomes ProductSale_Load, and SaleDetail_Load becomes BonusDetail_Load. btn_cancal becomes btn_cancel, and btn_mod, which sets the password, becomes btn_pwd. In each case the method and its designer wiring change together. Any .resx or other references to the old control names still need a look.

Nothing here is meant to change what runs. A test should confirm that the back-order grid still loads on form load, still covers whole days from start to end inclusive, and still filters by sale number. Double-clicking a row should still open BackDetail with the hidden backno value. A clean build is the main check that every rename reached its event wiring.